The dictionary maintenance grid misbehaves around headers and empty values. Double-clicking a header with the left button opens the edit dialog for whatever row is current. A click on the header of the grade view's course-selection column is treated like a click on a row, which is wrong for row -1. A grade with a plain null education type is not shown blank the way a database null is. Header clicks should do nothing, and every missing education type should show as blank.

Right now dataGridView1_CellMouseDoubleClick only checks that the button is MouseButtons.Left before calling Edit(). Edit works on CurrentRow, so a left double-click on a column header, which arrives as RowIndex -1, still opens an edit for some unrelated row. dataGridView1_CellContentClick, under the "年级字典" node, checks only that the column name is "selectedcourse". It then reads the grade code from e.RowIndex, which is -1 for a header, so it has no real row to work on. The simplest fix is to require e.RowIndex >= 0 in both handlers. I'm guarding at the event rather than inside Edit because Edit legitimately uses CurrentRow from other callers, and only the double-click path can come from a header. In the formatting handler for the "edutype" column, only DBNull.Value is blanked. A value that is a real null would pass through instead. Probably a grade saved without an education type, read through some non-DataTable source, carries null. Treating null the same as DBNull keeps the display consistent.

Tests should pin down two things. First, save a grade with no education type, open "年级字典", and check that its EduType cell's FormattedValue is an empty string. Second, invoke dataGridView1_CellContentClick with a DataGridViewCellEventArgs on the selectedcourse column at row -1 and confirm no dialog opens. The doc comments on both handlers also need to say that a header row does nothing.